The serial-port helper that builds and sends device command frames is noisy. Almost every command method stores the reply from reading the port in a throwaway local and returns it on the next line. Byte literals are wrapped in casts that add nothing, and a short value is copied into a temporary only to be passed on. The compiler and IDE flag these as redundant, and they make the frame-building code harder to scan. I want these methods tidied so they read cleanly. Every frame sent to the device and every reply returned must stay byte-for-byte the same.

Each command method in this helper follows one pattern. It assembles a frame, either from a fixed hex string through CustomExtension.StringToByteArray or by appending bytes to sendList. It adds the checksum from CalculateSumOfBytes and the 3E tail, calls WritePort, and then reads the reply with GetSerialData, or GetSerialData(wait) in one case. The reply goes into a local named buf, often followed by a blank line, and then buf is returned. The local carries no logic, so returning GetSerialData() directly says the same thing with less code. One method already does this but has a stray double space after return, which I will normalise too.

The second kind of noise is explicit byte casts on constant literals passed to sendList.Add and dataRange.Add. These cover 0x80 and 0x01 for the power pattern, 0x11 and 0xAA for the temperature unit, the stop-way codes 1 through 5, and the 1 or 0 enable flag. The lists are probably List<byte>, since sendList.ToArray() feeds WritePort. C# converts an int constant to byte implicitly when the value fits, and all of these values are between 0 and 0xAA, so dropping the casts yields the same bytes. I will keep the casts on non-constant expressions, such as the end-date parts computed from endDate.Value, because those are ints and truly need narrowing. For the stop-by-times branch, the Int16 local tmp exists only to hold (Int16)count. I will fold that cast into the ShortToBytes call and keep it, since the conversion from count is the real work.

I considered going further, for example collapsing the many byte.Parse("3E", HexNumber) calls into literals, or pulling the shared send-then-read tail into a helper. Both would touch frame construction more broadly and blur a change meant to be obviously behaviour-preserving. I am limiting this pass to redundancies that cannot alter output. The try/catch wrappers, the frame contents and the order of appended bytes all stay as they are.

There are a few edge cases to watch. Removing a cast from a literal larger than 255 would become a compile error rather than a silent change, so the compiler guards that. The else-if chains that may append nothing when no branch matches keep that behaviour, because only the argument expressions change. GetSerialData(wait) must keep its argument. Because nothing is reordered, any exception from WritePort or GetSerialData still reaches the same catch block.

The same kind of tidying is happening alongside this in other files. That work removes unused or redundant locals such as pageCountDecimal, model1, the curve assigned from AddCurve and mergedDictionaries. It also drops redundant casts and null initialisers, and removes null-forgiving operators on DeviceParametersData and ChainsInfo. Nothing in this helper's public surface changes, so callers need no edits. Dividing new decimal(100) by an int pageCount still performs decimal division, but that code lives elsewhere and is worth a quick second look.

A test should pin down the exact bytes written for each command. That covers each power pattern, each temperature unit, and each stop way including the stop-by-times count encoding and the time-to-stop date bytes. It should also cover the enable flag inside the alarm ranges. A fake port can capture the WritePort buffer and return a canned reply. The test can then assert that the captured frame is unchanged and that the method returns exactly the reply the fake supplied.